Users can be given groups and roles, but not wards. Administrators need to set the wards a user belongs to when they create or edit that user. This matters because other screens are meant to scope data by ward. Editing a user without sending a ward list must leave that user's existing wards untouched.

Today `Add` in the user service opens a connection and transaction, persists the user, and then allocates groups and roles through `userDAO`. `Modify` handles groups and roles in the same way, calling `DeleteRoleFromUser` when no roles are given, and then updates the user row within the same transaction. No path writes user-to-ward links. The web responder will parse an optional `wardCodes` JSON parameter and pass it through, so the service needs to accept it. I'll add `wardCodes` as an optional parameter defaulting to null, which keeps existing callers compiling. Inside the transaction I'll call `userDAO.AllocateWardToUser` so ward links commit or roll back together with the user.

I'm not copying the roles pattern of clearing the links when the list is empty. Null should mean "leave wards alone" in `Modify`, because the responder sends null when the parameter is absent. That means `AllocateWardToUser` probably has to replace the existing links rather than append to them, and an empty list should clear them. I need to confirm that in the DAO. Tests should cover three cases: Add with wards, Modify with null keeping the old wards, and Modify with an empty list clearing them.